The semi-stadium shape misbehaves in a few related ways. When its rectangle collapses to zero width and zero height, drawing fails: the outline builder returns no path, and the fill and border code still try to use it. In that same case the path object that was already created is never released. The fill ignores the style settings passed in for the current draw and reads the shape's own stored style instead. Perimeter and area use a stored arc-height ratio that can be stale. Degenerate shapes should draw nothing without errors, and measurements should match the arc height actually in use.

`ConstructSemiStadiumPath` creates `outlinePath` and clamps `arcHeight` to the range 0 to `r.Height / 2`. When both `r.Width` and `r.Height` are `<= 0`, it returns null, and its own comment says so. `DrawContent` wraps that result in a using block and then switches on `_styleSettings.FillSettings.FillType` to fill it. A null in a using block is tolerated, but passing it on to `FillPath` is not. The border branch has the same problem, since it builds outline points and calls `ShapeHelper.DrawPathWithStyle` with whatever it gets back. The early return also abandons the path that was created a few lines above, so a GraphicsPath handle leaks on every degenerate draw.

I considered returning an empty GraphicsPath instead of null, which would spare every caller a check. But filling or stroking an empty path still does work for nothing, and other callers may already depend on the null meaning. So I keep the null contract and add three things. The builder disposes the path before returning null. `DrawContent` returns at the top when width and height are both `<= 0`, using the exact condition the builder uses. The border branch checks for null before drawing. The bounds must stay identical in all three places. A shape with only one dimension at zero falls through to the builder's second branch, which covers `r.Width <= 0 || r.Height <= 0 || arcHeight <= 0`. It has to keep drawing along that path and must not be caught by the new guard.

The fill switch reads the field `_styleSettings` even though a `styleSettings` parameter is passed in. A caller rendering with overridden or temporary style would therefore get the shape's stored fill type. That is a mismatch, so the switch should use the parameter.

In the perimeter and area code, `CalcArcRadius` receives `_arcHeightRatio`. Both methods work with a local `arcHeight`: the area comment subtracts it from the radius for the triangle. The stored ratio is probably not kept in sync with that value, so I derive the ratio from the local `arcHeight` through `CalculateArcHeightRatio`. I still need to confirm that this helper exists with the expected semantics and that nothing else depends on the field here.

Tests should cover several cases. A zero-size rectangle must draw without throwing, both fill and border, and must leave no path undisposed. A rectangle with width 0 and height above 0 must still take the builder's second branch. The fill type must follow the `styleSettings` argument. For measurements, the arc-length comment gives a fixed point: ratio 1 with height 100 gives radius 50, a 180-degree sweep, and an arc of about 157. The computed perimeter should also follow a change in `arcHeight` without anything else being updated.